Several lookups that expect at most one database row all repeat the same clumsy pattern: run the query into a list, then return the first element if the list is not empty, otherwise null or a fallback. This appears in the order, route-order, department and login checks, and one order query is built from a separate constant used in only one place. I want these lookups written in one uniform, shorter form that is easier to read, with exactly the same results as today: null when nothing matches, and the "wrong user or password" result when the login check fails.

Today `Order`, `GetOrderData`, `GetDeptLocation` and `Check` each call `Db.Query<T>` into a `List<T>` named `re` and then return `re.Count > 0 ? re[0] : null`, or a failure `Result` in `Check`. The SQL for `GetOrderData` lives in the `OrderSql` constant, which only that method uses, so a reader has to jump away to see the query. `GetOrderInfoB` calls `GetOrderData(ByPro, proNo)`. There is no bug here. The problem is repetition and indirection.

I could add a single-row helper on `Db`, but LINQ's `FirstOrDefault()` already expresses "first row or null" and needs no new API. Each of these files needs `using System.Linq`. In the login file, `System.Collections.Generic` is no longer used and can go. I will inline the `OrderSql` text into `GetOrderData` and drop the constant. `LastPoint` stays, because it is internal and is composed into that query. For `GetOrderInfoB`, I will call the by-pro-number order lookup directly instead of passing `ByPro`. I still need to confirm that `GetOrderDataByPro` exists and builds the same `ByPro` condition.

`FirstOrDefault` returns null for reference types, so `RouteOrd`, `OrderData` and `DeptLocation` keep their null result. `Check` switches to `re ?? new Result {...}`, which only compiles if `Result` is a class. That is probably the case, but I will check. `Db.Query` probably materializes a list, so the UPDATE … RETURNING in `Check` still runs exactly once. Tests should pin down four things: each lookup returns null when no row matches, a matching row comes back intact, wrong credentials still give `Success = false` with "wrong user or password", and `GetOrderInfoB` returns the same order as before for a known pro number.